The confirmation prompts for voiding a record, and similar ones, pass a bare 4 as the button style to setRadMensajePregunta. Nobody can tell from the call that it means a Yes/No dialog. The prompts should state their button choice plainly and the same way across Taller and Planillas screens, so readers and maintainers know what the user is asked.

The void handler asks "¿Seguro que desea anular el registro actual ?" through iUT_Telerik.setRadMensajePregunta with 6 and 4 as the last numeric arguments. The 4 selects the buttons, and 4 is the underlying value of MessageBoxButtons.YesNo. Written as a literal, it hides the intent and invites someone to "fix" it to the wrong number. I'll pass (int)MessageBoxButtons.YesNo instead. That keeps the same integer, so the dialog and the boolean the handler branches on should behave exactly as before. I keep the cast because the method's parameter is probably an int. Changing its signature to take the enum would ripple through every caller in the project.

The same literal shows up in Mnu_Detener_Click prompts and other anular handlers in several forms, so I apply the same substitution everywhere for consistency. I leave the 6 untouched. Each file needs System.Windows.Forms in scope for MessageBoxButtons, which is likely already true in these WinForms classes but still needs a look. A quick manual check should confirm that the Yes/No buttons still appear and that answering No leaves the record and grid unchanged.